The Create Wall Style component has no inputs and produces nothing, so there is no way to build a wall style from a definition. It should take the same values that Deconstruct Wall Style gives out: a name, a list of wall layers, a height (defaulting to the standard wall height), and wrapping codes for ends and openings (None=0, Exterior=1, Interior=2, default 0). It should return the resulting style. Running it again with the same name must replace the existing style, not pile up duplicates, so that deconstruct/modify/recreate round trips work.

Right now this component only registers its single output, a GhVaWallStyleParam called "Style", and supplies its icon through LoadIcon.GetResourceBitmap. It defines no inputs and does no solving, so placing it on the canvas yields nothing. It also imports VisualARQ.Walls, VisualARQ.Bake and VisualARQ.Architecture, and it would not use any of them.

The sibling components are moving to a common approach: they work on the document's kernel database through Tibo.Database.Active and Tibo.DbObject, and they load icons with Module1.GetResourceBitmap. Wall Split, Wall Extend, Wall From Solid and the wall-layer creator all follow this pattern. I will give this component the same footing rather than reach for the higher-level wall API that those imports suggest. That keeps the style as an ordinary database entry, and the output can be wrapped in a GhVaWallStyle by its Id. The old usings go, and the icon loader switches to Module1.

For the inputs, I mirror Deconstruct Wall Style. Name is a text input. Layers is a list from GhVaComponentParam<GhVaComponent>. Height is a number that defaults to Tibo.Walls.DefaultHeight. Wrapping Ends and Wrapping Openings are integers that default to 0, and their descriptions spell out None=0, Exterior=1, Interior=2.

In SolveInstance, I get the wall style table id through Module1.vadbGetWallStyleTableId and look the name up with Tibo.Database.FindEntry. If nothing is found, I add a "VaDbWallStyle" entry under that name. Reusing an existing entry is what stops repeated solves from piling up duplicate styles. Because the entry may be reused, it can still hold the previous solve's layers, so I mark every existing child Erased and then clear the Children collection. After that I set Height, WrappingEnds and WrappingOpenings, and hand the layers to GhVaWallStyle.AddComponents. The layers input accepts the general GhVaComponent type, so I filter it down to GhVaWallComponent first, and any other kind of component is left out. If AddComponents fails, I report the error "A layer could not be added to the style." and set no output.

Name has no default, so the solve returns early without a name. An empty layer list probably makes GetDataList return false, which also stops the solve. That needs a check against how Grasshopper treats empty list inputs here. The wrapping integers are passed to the database unchecked, so any range limits are left to the kernel.

Tests should cover these cases:
- Creating a style with two wall layers gives a style with those layers, the given height and the given wrapping values.
- Omitting the height gives the default height.
- Solving twice with the same name leaves one style, which holds only the second set of layers, and the first set is erased.
- A non-wall component in the list is dropped.
- Feeding the outputs of Deconstruct Wall Style straight back in reproduces an equivalent style.